The map scene builder creates the seasons, level buttons, level card, account window, leaderboard, shop, characters and prompts, but it builds no tutorial overlays. The map's guided steps (spring, level 1, Start) and the dialogs after level 2 therefore have nothing to show. The map scene should come with its tutorial, the same way the level scene gets its level tutorials.

Today SceneMap's builder wires up the map's buttons and prompts and ends with the Share window's Share and Close buttons. It never creates the Tutorial object or its step children. Without them, the map tutorial's steps and their dialogs have nothing in the scene to appear in. The level scene builder is getting the same treatment through its own tutorials call, so the overlay construction lives in one shared place and is not copied into each scene builder.

I call Tutorials.Map() as the very last statement of the build. It is the map counterpart of what the level scene does at the end of its builder, whose steps find the scene's buttons by path; Tutorials.Map() finds nothing by path, so here the order does not matter. I also update the header comment to say where the map's tutorials come from. I would still check that MapManager and LevelsInformation actually hand the spring, level 1 and Start taps to the tutorial. A test should check that after the build there is a "Tutorial" object holding the Map_1..3 and Map_50..53 steps, each hidden until its step starts.